When a shortcut is shown, its selectable gets locked, but every update takes a fresh lock and overwrites the handle. Locks pile up, one Release cannot undo them, and the selectable can stay unreachable by navigation. Repeated updates should hold a single lock.

Right now, each time `isShortcutOn` is true, the code calls `selectionLock.GetLock()` and stores the result in `selectableLock`. Nothing checks whether a handle from an earlier update is still live. If the update runs several times while the shortcut stays on, each call adds another lock on the `MultiLock`. The older handles get overwritten, so they can never be released. The later Release frees only the most recent one, and the selectable stays locked.

I'll pass the existing handle to `Reacquire`, so the lock it already holds is reused and not stacked. I'll also set `active = true` on the handle afterwards. When no selectable exists, the empty `new MultiLock.Handle()` fallback stays as it is, so Release always has something to call. The other component that locks on scheme matches has the same flaw and needs the same fix. It should probably also release its locks in `OnDisable`. A test should turn the shortcut on over several updates, release once, and check that `selectionLock.locked` is false.